When splitting a bill in the bill-splitting screen, moving an item from the right grid back to the left can subtract the quantity from the wrong row. This happens when the same dish at the same price sits on more than one bill on the right side. The count should come off the row the user actually picked, so each bill's quantities and totals stay correct.

In S04F_TachBill, both the single-unit move and the move-whole-quantity path locate the source row in dtItemRight. They do this with a Select on MaHang and GiaBan taken from the current gRight row, then take drRight(0). The right table can hold rows for several bills, told apart by the Bill column. If two of those rows share a dish code and price, the filter matches both. Whichever comes first gets decremented, and its TienHang is recomputed on the single-unit path. That row may belong to a different bill than the one selected, so one bill goes negative or short while the chosen row keeps its count.

The fix is to add the Bill value of the selected grid row to the filter in both places, so the match is unique per bill. I considered matching by row index from the grid instead. But the existing code already resolves rows through Select plus IndexOf, and keying on Bill keeps that pattern. Bill is probably numeric, since it is concatenated without quotes; I should confirm its column type in dtItemRight. A test should put one dish at one price on two right-side bills, move one unit from the second bill, and check that only that bill's SoLuong and TienHang change. A second test should do the same for the whole-quantity move.